After a reel stops, it never spins at speed again on later spins. Stopping zeroes the reel's target turn speed and nothing puts it back, so every spin after the first has no speed to reach. Each new spin of a reel should run at its configured speed every time, not just on the first spin.

Right now the stop routine sets targetTurnSpeed to 0, and the comment next to it says this only matters if spinning resumes, since Update reads targetTurnSpeed only while spinReel is true. But spinning does resume. StartReel clears preview and defaultText and sets spinReel back to true, yet it leaves targetTurnSpeed at zero. So on the second spin Update keeps steering toward a target of zero.

I don't want to drop the zeroing, because the stop path probably relies on it so the reel slows down. Instead I'll record the configured value in Start as spinTurnSpeed, the same place startPosition is saved, and copy it back into targetTurnSpeed in StartReel before spinReel is set. The stale comment gets a rewrite to say StartReel now restores the speed. A test should stop a reel, start it again, and check that targetTurnSpeed equals the value it had when the scene loaded. It should also check that stopping still sets it to zero.